The user import from a text file ignores the header row. When the first line names all three columns (id, password, name), that line is skipped, but every data line is still read as id, password, name in that fixed order. A file whose header puts the columns in another order therefore imports users with their fields mixed up. The import should honour the header's column order, and fall back to the default order when there is no full header.

Right now GetColumnHeaders fills a dictionary mapping ColType to column index, and the caller uses it only to decide whether the first line is a header. The data lines never consult that dictionary. They take cols[0], cols[1] and cols[2] directly. In addition, when fewer than three columns are recognised, the method builds a default dictionary, but it assigns it to its own parameter, so the caller never receives it. The existing comment already notes that the caller's dictionary does not change.

My plan is to pass the dictionary by ref, so that the default mapping (id, password, realname as 0, 1, 2 by enum value) reaches the caller when there is no complete header. The user fields will then be read through columns[ColType.id], columns[ColType.password] and columns[ColType.realname]. That way a header's positions are used, and a headerless file keeps the old order. I could instead return a new dictionary, but the method already returns the "was a header" bool, so ref is the smaller change. Lines too short for the mapped indices still throw inside the existing try and are silently skipped. I should still check how columns is declared and first populated before the loop, and whether its state between lines affects this. Tests should cover a reordered header, a file with no header, and a header that names only two columns, which should fall back to the default order.